The attribute property adapter no longer builds against the current object representation and locator API. The enum member for primitive content and the way the locator exposes its loop-back object have changed. The adapter needs to use the current forms so it compiles and behaves as before.

The attribute adapter's get_ContentType returns ContentType.ctPrimitive. When a structural feature has user code, a LoopbackIndex other than -1 and a non-null value from the member policy, the adapter reads the value through fBoldObjectLocator.get_EnsuredLoopBack().get_MemberByIndex. Both depend on API shapes that the sibling files are moving away from. The enum members are losing their ct prefix, so ctCollection becomes Collection in the list adapter. EnsuredLoopBack is now reached as a property rather than through a getter method in the member adapter's get_AsObject and setter. Unless this file follows, it probably stops compiling once those names are gone.

The fix is mechanical: return ContentType.Primitive, and read fBoldObjectLocator.EnsuredLoopBack as a property. The condition still checks HasUserCode, LoopbackIndex != -1 and a non-null Result, so the logic is unchanged. I keep the explicit IElement.ContentType bridge because it still routes to get_ContentType. A test should confirm that the attribute adapter reports Primitive content, and that a user-code attribute with a loop-back index still gets its value from the loop-back member at that index.